The DateTime field type has two faults. Its serialized text follows the current thread culture, so machines with other regional settings can emit a timestamp that breaks the fixed "yyyy-MM-ddTHH:mm:ss.000Z" shape. The out-of-range exception also carries the minimum-value message in the wrong place. Both should behave consistently everywhere.

The Value setter throws ArgumentOutOfRangeException with one string argument. That single-argument constructor treats the string as the parameter name, not the message. So "Min value for DateTime field is …" ends up in ParamName, and callers get a generic message. I will pass "value" as the parameter name and the formatted text as the message. The V11 and V30 variants have the same defect and need the same correction.

ValueString calls DateTime.ToString with a custom pattern but no format provider. In a custom pattern, ":" is the culture's time separator, and the year comes from the culture's calendar. Under a culture with a different separator or a non-Gregorian calendar, the output drifts from the fixed layout. Passing CultureInfo.InvariantCulture fixes this. This file uses CultureInfo unqualified, so I still need to confirm it has a System.Globalization using directive.

Tests should do two things. First, format a known UTC value under a non-invariant culture and expect the exact invariant text. Second, assert that the exception's ParamName is "value" and that its Message contains the minimum.